Failed jobs can be recorded from several worker threads at the same time. Meanwhile other code may be listing them or clearing the list. This shared failed-jobs list is not guarded. A read can break or return garbage while a job fails elsewhere. Failure tracking should stay reliable under concurrent use.

When a ManagedJob throws, the catch block stores the exception in Error and enqueues the job onto _badJobs. The property that exposes failed jobs yields straight from a foreach over _badJobs. The cleanup path calls _badJobs.Clear() after a null check. None of these take a lock. Jobs probably fail on different threads, so an enqueue can overlap an enumeration or a clear. Depending on the queue type, that can throw during iteration or corrupt the queue.

I'll lock on _badJobs itself for the enqueue, the clear and the read, rather than adding a separate lock object. For the read, I copy the contents with ToArray inside the lock and then yield from the copy. Yielding while holding the lock would keep it held across the caller's loop. The clear path keeps its null check before locking. A test should fail jobs from several threads while another thread enumerates and clears, and it should expect no exceptions.